The WinUI viewmodels no longer build against the updated shared libraries. Those libraries renamed parameters on the text descriptor's lookup, on the BM3 client's network-config call, and on async command creation. The app must compile and keep its current behaviour, including for the Wi-Fi network settings.

The Wi-Fi viewmodel in BellaLin.BCS.Net.WinUI.Viewmodels calls its dependencies with named arguments. `StateDescription` calls `WifiNetworkStateTextDescriptor.Instance.GetDescription(State, internalIfMissing: "")`. Applying the network config calls `_bm3Client.SetNetworkConfigAsync(accessPointName:, password:, authenticationType:)`. The updated signatures now name these `defaultValue`, `ssid` and `authentication`, and `SetNetworkConfigAsync` also takes `channel` and `security`. So the old calls no longer compile. Switching to positional arguments would hide the meaning of `""` and `0`, so I keep named arguments with the new names.

For the new arguments I pass `channel: 0` and `security: 0`. I assume 0 means "unspecified" or "automatic", but I still need to check that against the client. The open-versus-WpaTkip selection stays the same. The server channel and registration viewmodels need the same renaming for `CreateAsyncCommand`: `action` becomes `execute`, `logCommand` becomes `hasConfirmationDialog`, `nativeCommand` becomes `buttontext`, and `confirmationMessage` becomes `confirmation`. A test should confirm that the config request sends the SSID, the password, the auth type, and zeros for channel and security. It should also confirm that an unknown state yields an empty description.